The direction and degree-of-freedom names are inconsistent across the model, the solver and the editing windows. Load directions are spelled several different ways depending on the file, DOF flags mix translation and rotation naming, and self-weight directions use words like "Downward" or "Left" instead of axis signs. Code written against one spelling does not line up with the others. I want one consistent axis-based vocabulary for load directions, releases/restraints and self-weight, used everywhere, so the solution builds against a single model definition and reads the same in the UI and the solver. Results must stay the same.

Right now the solver reads releases through DOF.Ux, DOF.Uy and DOF.Phi, compares load directions against LoadDir.X, LoadDir.Y and LoadDir.Phi, and switches on self-weight using SlfWDir.Downward, Left, Upward and Right. The windows don't agree with this. The nodal displacement window uses LoadDir.Z for rotation. The member load editor uses LoadDir.Xdir, Ydir and MomentDir. The member load list builds new loads with LoadDir.Y. These can't all refer to one enum, so the projects have drifted apart and I have to pick a single naming scheme.

I'm going with axis-based names everywhere. Load directions become DirX, DirY and DirZ, with rotation treated as "about Z". Release and restraint flags become Dx, Dy and Gz. Self-weight directions become XNeg, XPos, YNeg and YPos. The new node editing window already uses Dx, Dy and Gz for its checkboxes, so the model should match.

I considered keeping the old members as aliases with the same values. I'm not doing that for two reasons. Duplicate enum values make switch statements and HasFlag checks harder to read. They also leave exactly the ambiguity that caused the drift. A clean rename lets the compiler find every use.

The important part is that this is a pure rename, so the underlying values must not change. The solver depends on the ordinals in several places. It indexes disp.First().Values and GlobalEquilibrium with (int)reaction.Dir and (int)ND.Dir. It computes the equation number as OrdN * NDF + (byte)ND.Dir. DirX, DirY and DirZ therefore have to keep the positions that X, Y and the rotation member had, which is probably 0, 1 and 2. I still need to confirm that in the enum definition. DOF is a flags enum: Dx, Dy and Gz must keep the bit values of Ux, Uy and Phi. Otherwise the release handling will silently misbehave, including the biarticulated branches and the ReleaseDOF calls at r * NDF + offset. The self-weight mapping must also stay as it is. YNeg and YPos fill curSW[0] with opposite signs, and XNeg and XPos do the same for curSW[1].

Several things outside the solver need a look. Any saved model format that stores enum names as text would stop loading older files after the rename, so I need to check how models are persisted. I also need to check any XAML or binding that refers to the old names as strings, since the compiler won't catch those. LiniaModel.Units is now brought in with a static using instead of as a namespace. I have to make sure calls like MomentUnit.ShortName(...) and the InputUnits lookups still resolve the same way. Every remaining use of Xdir, MomentDir, Z, Phi, Ux and Uy should be gone before I consider this done.

For tests, I want a regression check that solver output is identical before and after the rename. It should use a frame model that includes a start and end rotation release, a translational release, axial and transverse distributed loads, a concentrated load, and a thermal load. A support displacement about Z matters in particular, because the toRadians conversion only applies when the direction equals the rotation member. If that comparison breaks, rotations will be off by the degree factor. Reactions and global equilibrium should still balance, since the moment terms use reaction.Node.Y for DirX and reaction.Node.X for DirY. Self-weight in each of the four directions should also reproduce the previous fixed-end forces.